When a media item's dark-mode image holds valid cropper JSON with an empty or missing Src, the model treats the raw JSON text as the image URL and marks the media as having a dark image. The broken URL then gets rendered. The raw value should only serve as the URL when it is not cropper JSON at all. A dark image should count as present only when it has a real source URL.

Right now the code deserializes the `darkModeImage` source value into an `ImageCropperValue`. When the resulting `darkSrc` is empty, it falls back to the raw `darkModeImageJson` text. That fallback exists for values that are plain URLs rather than cropper JSON. But it also fires when the JSON parses fine and simply has no Src, such as a cleared cropper. The whole JSON blob then passes through `ProcessUrlScheme` and becomes `OriginalSrcUrl`. Because it is non-empty, the `return true` guard never catches it. Further down, `HasDarkImage` is set to true unconditionally.

I'll make the fallback depend on `darkModeImageCropperValue == null`, meaning only when deserialization fails. A parsed cropper with an empty Src now yields an empty `darkSrc`, and the existing early return handles it. I'll also update the comment to match.

Separately, `HasDarkImage` should come from whether `DarkModeImage.OriginalSrcUrl` is non-empty rather than being hardwired to true. That guards against the URL ending up empty, for instance if something between the two points clears it.

Tests should cover three cases. Cropper JSON with a Src should give that Src. Cropper JSON without a Src should give no dark image. A plain-URL string should still be used as-is.